Several local variable names in the prosthetic repair minigame say the wrong thing. In AddDamageHoles, the object returned by AddProsthesisHole is a hole instance on the repair screen, but it is called a prefab. In WeldPlate, the rectangle taken from the welding contact item is called a sparks rect. Related spots elsewhere have the same kind of problem, such as a misspelled frame loop counter and a soldering iron sprite named after the welder. I want these names to match what they hold, with no change in behaviour, so the code is easier to read and maintain.

In AddDamageHoles, each pass of the loop calls this.repairScreen.AddProsthesisHole(). It returns false if that gives null. It then takes the root transform and RectTransform, tries random free positions, and destroys the item and returns true when no positions are left. Otherwise it randomises scale and rotation and adds the item to this.holes. The variable holding all this is named holePrefab, yet it is plainly a placed instance: it gets moved, can be destroyed, and is stored as one of the holes. That name invites someone to think a shared asset is being changed. Renaming it to hole fixes this. Every use is inside that loop body, so the null check, the Destroy call, the transform lookups and the Add all have to change together.

WeldPlate reads a RectTransform from tool.GetObject(weldingContactItemID) and checks which placed plate overlaps it. Calling it sparksRect ties the name to a visual effect, when the logic uses the contact area. contactRect matches the ID it comes from. It is used in only two places, the declaration and the FindIndex lambda.

I am only renaming, not reworking the methods. Changing the flow, for example returning hole counts or pulling the placement loop into a helper, would mix behaviour changes into what should be a purely cosmetic pass. Because these are locals, nothing outside the methods depends on the names. A compile is the main check. Beyond that, existing behaviour should stay the same: the same number of holes, the same early true when free positions run out, and the same overlap detection while welding. I am also fixing the same kind of naming slip in the frame loader counter and the soldering iron sprite variable.